Membership behaviour per edit mode has no test coverage. That covers owner approval, self service and owner notified, and adding or removing several members at once or from another group. A test needs a mail-enabled distribution list it can create, and a way to switch that list's edit mode the way its owner would.

The test helper class already has NewGroup and OpenGroup, which build or open a Group as a given user and pass a UserObject. Nothing in it yet saves a complete distribution list through the portal path, and nothing changes a group's EditMode. The membership test needs both. It creates "Mode Test List" as CORP\bwong and then switches modes between steps. I'll add a creator that takes an owner and a name. It sets the name, turns email on with the corp suffix, and derives the alias by lowercasing the name and replacing spaces with hyphens. Then it calls Save with the current response and throws InvalidOperationException with the messageId if Save returns false, so a failed setup doesn't show up later as an odd membership assertion.

The mode setter should reopen the group as the owner each time, like the settings page does, instead of mutating a Group object the test holds. That way the saved mode, not a cached one, drives AddMember and RemoveMember. I'm ignoring Save's result there. The test's later assertions on redirects, member DNs and mail will catch a save that didn't take.